The entity-type names are inconsistent: a mix of English and Spanish, plural and singular. The triangle/line clip dialog still preselects line groups by the old plural name. Every reference should use the unified singular Spanish names. Then the code builds, and selection-based defaults keep working.

When the dialog fills its two combo boxes, it picks the source group whose index equals preferSource. If preferSource is negative, it picks the triangle group the user has selected, matching an EntityRef with TipoEntidad.Triangulo. The line combo does the same through preferLine, but it matches on TipoEntidad.Lineas. Elsewhere the entity kinds are being moved to one singular Spanish name each: Bloque replaces BlockModels and Block, Nota replaces Notes, Sondeo replaces Composite, and Punto, Triangulo and Linea replace the plurals. This dialog already uses Triangulo for sources, so only the line lookup is stale. I am not keeping the old name as an alias. Having two spellings for one kind is probably what let the Block/BlockModels split appear. If Lineas were ever a separate member, the Contains check against a tree selection tagged Linea would quietly stop matching.

The rest of the line selection logic stays the same. A non-negative preferLine still wins, and when nothing matches the code falls back to the first line group. When either list is empty, the NeedSources status and UpdateControls still keep Start disabled. I still need to search for any leftover uses of the old names. A test should open the dialog with preferLine at -1 and a line group selected in the tree, and check that this group is the one preselected rather than the first.